The small closure classes behind the cinema tabs and the match guide hold their state in fields with one- or two-letter names. The fields are `t`, `l`, `lb`, `db` and `sc`. Reading `Render` or `Select` means scrolling back to the construction site to learn what each one holds. That slows review and invites mistakes when the match board is touched. I want these fields to carry descriptive names that say what they are, such as league buttons, day buttons and the scroll viewer. Behaviour must stay exactly as it is today.

`CinemaTab` keeps the tab tuple in `t`, and its `Select` compares `t.Item1` against `view.tab` before clearing `lastCinema` and replacing the page. `MatchBoard` stores the league button map in `lb`, the day button map in `db` and the scroll viewer in `sc`. `Render` walks `lb` and `db` to set each button's Tag to "active" or null, and calls `sc.ScrollToTop()` after clearing the matches. `LeaguePick` holds its `League` in `l` and writes `l.Code` into `owner.matchLeague`. Nothing is wrong functionally. The names are simply opaque, and in `MatchBoard` they sit next to descriptive neighbours like `banner`, `matches` and `emblems`, which makes them stand out.

I'll rename `t` to `tab`, `l` to `league`, `lb` to `leagueButtons`, `db` to `dayButtons` and `sc` to `scroll`. The board's builder already has locals called `leagueButtons`, `dates` and `sc`. Matching the first keeps the initializer readable. For the others I prefer names that describe the field's role over copying the local, so `dayButtons` rather than `dates`. I also won't rename the `sc` local itself, since that widens the change for no gain. Naming the field `tab` inside `CinemaTab` means `tab.Item1` sits beside `view.tab`. That reads fine because one is the tuple and the other is the wall's current tab string. Converting the tuple into a named record would be a bigger, separate change.

These are public fields on private nested classes, so every use site has to follow. That means the `MatchBoard` object initializer in the other file, and probably wherever `CinemaTab` and `LeaguePick` instances are created. I'll check those initializers with a build, since any missed one fails to compile rather than misbehaving. A test isn't really needed. If anything, a quick check should confirm that picking a league or day still marks the right button active and scrolls the list to the top.